The test view's rendered grid picture carries carriage returns at the ends of its lines, so every test that compares the picture has to strip them first. The picture should split cleanly on newlines alone, making its comparisons simpler and more readable.

Right now the restore test splits view.Picture on '\n' and then trims a trailing '\r' from each line before comparing it with the expected header, the three filtered rows and the " | Sum=57" summary line. That trimming only makes sense if the picture is built with a platform newline, probably Environment.NewLine or an AppendLine call in the test view. Adding the same trimming to every picture test would spread the workaround. Fixing how the picture is built removes the need for it at the source.

So I will have the test view join lines with '\n' only, and the assertion can compare view.Picture.Split('\n') directly. Whatever builds the picture still needs a look to confirm that no '\r' survives, and that no trailing newline leaves an empty last element, since that would break the exact five-line match. Other tests that read Picture probably need the same cleanup. This test then pins down that the picture is exactly those five lines.